The "ریز گردش حساب" account-turnover detail browse lists voucher rows in a grid. There is no way to open the accounting voucher (سند) behind a row from this form. Users want a "نمایش سند" (show voucher) button at the top of the form. It should open the voucher for the currently selected row, so they can check a line's source document without leaving the browse and finding it by hand.

The form's code already has an empty amin8BubbleBar1_ButtonClick handler and an empty DoShowSanad method. However, the designer never creates a bubble bar, so there is nothing for the user to click. I'll build the bar in InitializeComponent: an Amin8BubbleBar docked to the top, one BubbleBarTab created with this.components, and a single BubbleButton named mbtnShowSanad with text and tooltip "نمایش سند". The bar's ButtonClick is wired to the existing handler, and the bar is added to Controls after the group panel and the table layout. I'm using one shared ButtonClick dispatching on button name, not a per-button Click handler, because that handler already exists and matches the bubble-bar pattern. The Name I set in the designer must match the string the handler compares against.

On the code side, the handler calls DoShowSanad when e.Button.Name is "mbtnShowSanad". DoShowSanad reads dataGridView1.CurrentRow's DataBoundItem as clsViewKartHesabBeRizFactor. If there is no current row, or the bound item is another type, it returns quietly. Otherwise it opens frmSanad modally with CurrentUsers, San_no cast to int, and Radif, and disposes it afterwards. The cast needs a look if San_no can be null or out of range. A test should check three things: clicking the button with a selected row opens the right voucher, an empty grid does nothing, and the bar docks above the grid without hiding it.